The film cover window misbehaves when it is hidden. Hide is called again every frame while the cover is meant to be hidden, and each call starts another fade-out. A fade-in that is still running keeps going alongside the fade-out. The cover should fade out smoothly and only once, and hiding it during a fade-in should cancel that fade-in cleanly.

Right now OnShow shows the object, sets alpha to zero and starts Fade(). Hide starts Fade(false) whenever the gameObject is active, with no check for a fade already in progress. The UI channel calls Hide every frame while the cover is hidden, so it probably stacks a new fade-out coroutine each frame. These coroutines share _fadeTimer, and so does any fade-in that has not finished. The alpha then stutters or never settles. Calling StopAllCoroutines would also kill unrelated coroutines on this UIBase. So I keep handles to the fade-in and fade-out coroutines instead.

Hide now starts a fade-out only if the object is active and no fade-out handle exists. It stops the fade-in first if one is running. OnShow clears the fade-out handle and stores the new fade-in. I still need to check whether Fade(false) deactivates the object when it finishes. If it does not, the stale handle would block a later Hide until OnShow runs. A test should call Hide repeatedly and confirm only one fade-out runs. It should also check that hiding mid-fade-in stops that fade-in, and that showing after a hide fades in normally.